Configuracao.json is read with the system default encoding, but the default file is written as UTF-8. Paths with accented characters, such as a "Diretorio_Entrada" containing "Ação", come out garbled when read, so the wrong folder gets used or created. Accented paths should be read back exactly as written.

When the file is missing, the configuration loader writes the default with Encoding.UTF8.GetBytes. It then always reads the bytes back with Encoding.Default.GetString. On a system whose default code page is not UTF-8, any multi-byte UTF-8 sequence decodes into the wrong characters. A path like "Log/OutraEntradaAção" turns into mojibake. The watcher then points at, and creates, a folder with the wrong name. Files written by hand in UTF-8, like the one the test writes with File.WriteAllText, hit the same problem. File.WriteAllText writes UTF-8 without a BOM, so no byte-order mark helps the decoder.

The fix is to read with Encoding.UTF8 so the read matches the write. I also need to correct the comment that points out the mismatch. One open point is whether Encoding.UTF8.GetString leaves a leading BOM in the string if a user saves the file with one. That still needs a look, because the JSON parser might choke on it. The test should use an accented input folder, check that ConfiguracaoJSON returns exactly that path, and check that the folder gets created.